When the file-name rule contains neither {Counter} nor {Time} (for example just "{Date}"), every scanned page gets the same name. A multi-page scan then collapses into one file or fails to advance. Any rule a user enters should still produce one distinct file per page.

Right now NextOutputPath rebuilds the name on each loop pass from FileNameRule, falling back to "{Date}_{Time}_{Counter}" when the rule is blank. It substitutes {Date}, {Time} and the padded {Counter}, with the counter starting at _acceptedPages + 1. If the rule has no {Counter} and no {Time}, the counter changes nothing in the name. Every page then resolves to the same path. Depending on how the rest of the loop treats an existing file, it probably either overwrites or never finds a free name. I'll resolve the rule once before the loop. If it lacks both tokens, I'll append "_{Counter}". That reuses the existing padding and counter logic rather than inventing a separate collision suffix, and it doesn't reject the user's rule. A rule with {Time} alone is left alone because it carries milliseconds. Contains is case-sensitive, so a lowercase token would not count as present.

The test should feed two pages with FileNameRule = "{Date}" and expect two .jpg files in the output folder.